In the test harness scene, two buttons on the main screen do nothing when pressed. Pressing the profile button should load the parent's saved data into the parent profile form. Pressing the home button should take the user home. Without this, tests cannot drive these flows the way a real user would click through them.

The builder already creates the CustomizeExperienceForParent component on the "ParentProfile" object, wires its text fields, and hands the profile and home buttons to the show-all-screens manager. Nothing subscribes to those buttons' onClick, though. So a press in the built scene only reaches code that is called by name, as the tests do with "send ParentProfile GetDataFromParent". The component reference is also thrown away, since this Kit.Add's result is not stored. I keep that result and add listeners: the profile button calls parentProfile.GetDataFromParent, and the home button calls ctx.Screens.PressHomeButton. That is probably what the real scene wires in the inspector.

I register the listeners after the manager setup so that ctx.Screens already exists. Profile and home must carry a Button component, which I still need to confirm. A test should press the profile button and check that the parent fields fill in. It should also check that, for a parent with no saved profile, the fields come up empty rather than showing the previous account's data.